When a player in the classic game's private mode enters a room code that no room holds, the game shows "방이 존재하지 않습니다." and pressing OK throws them back to the lobby. To try another code they must reopen classic game and private mode. The refusal should go through the game's normal server-error handling and show "방을 찾을 수 없습니다.". The player should stay on the private-mode ready screen, with no match state left behind, so the next Enter asks for a code again.

Today, after a wrong code, the message box's OK leaves the player in the lobby. The matching test mirrors this: after dismissing the "방이 존재하지 않습니다." box it calls Play.ClassicGame() and presses Btn_PrivateMode again before it can create a room with Btn_Main_02. In RequestDelegate, ApiErrorHandler.OnServerError only runs for an ErrorType.None refusal when no message box is up after the caller's callback. The join path's own branch probably puts up a box that just repeats the server's words, so the game's handler never gets a say.

I widen that check rather than patch each caller. The game's handler now also runs when the open box's Label_Message text equals err.message. Such a box adds nothing the handler would not say better, and the same rule covers other refusals that are echoed verbatim. The edge case is a caller that deliberately shows its own different text. Its label will not match err.message, so the handler stays out. The join flow's leftover state and its return to the lobby still need a look, so that a failed join leaves Play.Me.match null and keeps the ready screen.

The test should pin the new message text. It should assert that Play.Me.match is null while the box is up. After OK, pressing Btn_Main_01 should bring the input box back with no detour through the lobby. Cancelling there and pressing Btn_Main_02 should still reach UIL_GameWaiting.